Every page that geocodes addresses or asks for directions has the Google Maps API base address hard-coded in it. Changing that endpoint means editing many code files. The base address should come from the application's configuration, so it can be changed in one place without rebuilding.

In this handler, the origin and destination are geocoded separately. Each builds its URL from a literal geocode base string with sensor=true and then appends the raw text of txtOrigen or txtDestino. A similar literal, which also sets region=es, is repeated across the other route pages, and the directions call uses the same base over https. I want a single source for it. I'll read it from AppSettings["MapsApi"] through System.Configuration.ConfigurationManager and append only the "geocode/json?..." remainder. That means the configured value has to end at the api path segment, including its trailing slash. I'm choosing configuration over a shared constant class because a constant would still need a rebuild to change.

If the key is missing, AppSettings returns null. The string concatenation then yields just the relative part, so new Uri throws. The config file probably needs the entry added, and that still needs a look. The query parameters stay exactly as they are. A test should confirm that the built URL equals the configured base plus the geocode path for both origin and destination.